The report code reads the first cell of `dt5` with the shorthand `dt5(0)(0)`. The same shorthand appears in the registration forms. For a plain `DataTable` this form probably does not compile, or it only works through late binding. Rows should be read reliably, so the 28/29/30-day blanking keeps working.

Inside the `kai` loop, the report takes the last two characters of the first cell of `dt5`, which is probably the month-end date. It compares them with 28, 29 or 30 and blanks the matching day cells in row 23 and in row `24 + 57 * kai`. The problem is the access itself. A plain `DataTable` probably has no default indexer, so `dt5(0)` fails to compile under strict typing or falls back to late binding. I am switching to the explicit `dt5.Rows(0)(0)` and leaving each condition and cell assignment as it is. A typed dataset would also make the shorthand work, but that is much more than this fix needs.

Some things do not change. `dt5` still needs at least one row. `Right(...) = 28` still compares a string with a number through implicit conversion.

The registration forms use the same shorthand, with `OleDst(0)`, `dt(0)`, `Table2(0)` and `dt_tobu(0)`, so they get the same edit.

A test should cover a month ending on the 28th, 29th, 30th and 31st, and check which cells end up blank in each case.